The Start coroutine in DailyAward is hard to read. It looks up its JsMenu through a redundant Component cast followed by both a hard cast and an "as" cast, and it builds the tooltip position from float-cast integer literals. I'd like this cleaned up so it reads plainly, with no change in behaviour.

Start currently casts `this` to Component only to reach `gameObject`, which the MonoBehaviour already exposes. It then applies both an explicit `(JsMenu)` cast and an `as JsMenu` to the same GetComponent result, which is redundant. The Vector3 passed to CreateTooltip wraps each literal in `(float)(...)`, even though int literals convert implicitly to float. None of this changes what runs. It just hides a simple lookup and a position of (0, 0, -1).

I'll drop the Component cast and keep only the hard cast; a missing JsMenu still leads to a throw at the tooltip call, as the summary comment says. I'll also pass plain 0, 0, -1 to Vector3. The tooltip still goes on `jsMenuRef.buttonClaim` at z = -1, and the one-second wait stays. Nothing else needs to change. A check is enough that the tooltip appears in the same place and that the object still fails without a JsMenu.